The targeting HUD misplaces its indicators. A pickup that lies past the right or top edge of the view still counts as on-screen, so the off-screen arrow never appears there. In split-screen, a pickup at the centre of a player's view does not get the target image. Indicators should follow the camera's own view in both full-screen and split-screen races.

In Indicator2, screenpos is in viewport units, which I can tell because the canvas position is built as screenpos times CanvasRect.sizeDelta. The on-screen test, though, compares screenpos.x and screenpos.y against m_Camera.pixelWidth and pixelHeight. A value such as 1.5 passes that test, so anything in front of the camera with positive coordinates counts as on-screen, however far off the right or top edge it is. PlaceOffscreen is also given raw viewport values, though it probably expects pixels. The centre check uses m_Camera.ViewportToScreenPoint, which adds the camera's pixelRect offset. In split-screen that offset is the upper view's y of 300, so the point probably falls outside centerRect, which appears to be measured from the view's own origin.

I will compare viewport bounds against 0 and 1. I will also build one camera-local pixel position: viewport x times pixelWidth, viewport y times pixelHeight, and z kept as is. That position feeds both centerRect.Contains and PlaceOffscreen. I am not using ViewportToScreenPoint because of that offset. Points with z of zero or less still go to the off-screen branch. Two tests should pin this down. In the first, a pickup moved far to the right puts the off-screen image 20 pixels inside the right edge at the pickup's height, rotated 90, with the other images hidden. In the second, a split-screen view whose pixelRect.y is 300 shows the target image for a pickup at its centre.